In SubjectSelector, the foreach loops name their loop variable noteSelected, which is also the name of the field they iterate over. That makes the code hard to read and easy to misread. Local names should say what each value holds, and behaviour must stay exactly the same.

In SubjectSelector, two loops use the same loop variable name as the field they walk over: foreach (var noteSelected in this.noteSelected). The first loop clears the select-subject mode and the border alpha on each note's NoteMovement. The second builds Subject entries whose ids count up from 0 and whose names come from note.text. The only thing keeping the field and the loop variable apart is the this. qualifier, and a later edit that drops it would quietly change which one is used. I'll rename the loop variable to selectedNote. I'm not renaming the field, because that would reach outside this method and it isn't needed.

This is purely a rename. Ids, names and the NoteMovement calls stay the same, so subject creation (ids 0, 1, 2 in selection order) and the clearing of borders behave exactly as before. The same kind of naming cleanup is happening nearby: tmpBubble becomes highlighted, and tmpUser and userBubbleFind become userBubble.